The simulated phone screen used by our tests and the console driver cannot scroll a list or pull it down to refresh. That means the paged statements history and other lazily loaded lists cannot be exercised. The console should accept `scroll` and `refresh` commands.

The screen description also misleads in several ways:
- Snackbars vanish as soon as the screen is described once, and their message is never shown.
- Password entries print the real text instead of dots.
- Validation messages under fields are missing.
- Greyed-out tiles and disabled image buttons look tappable.
- Hidden images still label taps.

The screen should describe what a user actually sees.

Today the screen description gathers popups inline and walks the visual tree through All. All ignores visibility, although Texts has its own IsVisible check. Snackbars are handled oddly. Describing the screen adds a tapable item for each snackbar with an action and then clears HostPlatform.Snackbars. A snackbar therefore exists for exactly one description, its text never appears, and it shows up only if it has an action. The Driver's WaitFor leans on this: it describes the screen only on failure, so it won't swallow snackbars. That comment explains the awkwardness.

For snackbars I want them to behave like the real thing and stay until their duration passes or the action is tapped. HostPlatform records each one together with an expiry computed from Duration. Describe prunes the expired entries, prints a line with the snackbar's text, and wraps the action so that tapping removes the entry before invoking it. Describing the screen is then side-effect free with respect to snackbars. The Driver can simplify WaitFor and Answer to plain Assert.True with the description as message, and the old comment goes away.

For scroll and pull-to-refresh I could write a real gesture simulation, but the tree already exposes the hooks the platform would fire. ItemsView has SendRemainingItemsThresholdReached, and a RefreshView starts when IsRefreshing becomes true, which runs its command. Scroll targets visible ItemsViews with RemainingItemsThreshold of at least 0 and a non-empty ItemsSource. A threshold of -1 means paging is off, and an empty list has nothing to scroll. Refresh targets enabled RefreshViews. Both search from the front element: the topmost popup if any, otherwise the current page. A list hidden behind a popup shouldn't move. A pending alert blocks the gesture, just as a modal dialog would. Each returns whether anything was acted on, so the console can report a failure. The work runs on the UI thread via HostPlatform.Ui. Popups become a shared property for this.

To keep "visible" meaning one thing, All gains a visible flag that prunes invisible subtrees. Texts becomes a projection over it. The image-file fallback label for a tap also uses it, so hidden icons no longer name a tap target.

Smaller fidelity fixes follow the same aim. Password entries are rendered as bullets of the same length, both in their own line and inside tap labels. A RadEntry whose value is invalid and has a non-empty ValidationErrorMessage gets an indented "!" line beneath it; that needs the Telerik controls namespace. ImageButton reports disabled like Button already does. Tap targets are marked disabled when IsEnabled is false, or when their BackgroundColor equals a merged application resource whose key ends in "Disabled". That is how the app greys tiles. Reading merged resources requires reflection on the non-public MergedResources property, which is fragile. The null check on BackgroundColor keeps unstyled views from matching.

The test should seed eleven statement logs. It then checks that the history page shows ten rows, that Scroll returns true and more rows appear after settling, and that after adding a newer log, Refresh returns true and the list is back to ten rows including the new VAT. The console help and command switch need the two new verbs.